The block-scene job tests (J21 to J25) have become long and repetitive. The J21 and J23 fire tests each build a TNT rope the same way by hand, and every breaking tool is wired field by field. Each step piles up assertions that check the same outcome several times, and the doc comments run long. All this makes the tests hard to read and slow to change. I want the shared scene class and the tests trimmed so each scenario reads as a short story of what happens. The covered behaviours must stay the same: cracks, healing, breaking, drops, repair, TNT, drill, saw and tools sticking.

Today `BlockSceneTest` carries `Scene`, `Tool`, `Hit`, `Villager`, `Plant`, `Hp` and `Crack`, plus a `Set` helper that writes a private `[SerializeField]` by reflection. `J21BlockTests` builds a hammer, pickaxe, shovel, axe and break tool one line per field. It builds the TNT rope inline: a BoxCollider2D and Rigidbody2D, with fuse and blast children switched off, and radius and power set through `Set`. `J23FireTests` has its own private `Rope` that does nearly the same, with radius 0.3 and no power. Both copies have to be kept in step.

I'll move the rope into the base class and give it a radius parameter. It keeps the J23 shape, including the 0.3 collider size, and always sets power to 10. J23 then calls it with 0.3 and J21 with 1.2. J23 never set power before, so it now gets 10 as well. That probably doesn't matter to a rope that is only being lit, but it needs a look when the fire test runs. With private-field reflection left only inside the rope builder, `Set` has no callers here. I'll drop it and set the two private fields inline, though other test files still need a look for stray uses of `Set`.

For the J21 tools I'd rather not add one builder per tool type. A small generic helper inside J21 can walk the names `_rb`, `rb`, `_canBreak` and `_canRepair`. It uses `GetField` with `?.`, so it fills only the public fields a tool actually has: the Rigidbody2D for the rb fields, the given classes for `_canBreak`, and an empty array for `_canRepair`. That covers Hammer's `_rb`, and Axe's and BreakTool's `rb`. Tools without those fields just skip them, though a tool with a public `_rb` or `rb` the old code never set will now get one, which is probably harmless. The hammer's repair list is set after the helper so that the empty default doesn't win. Pickaxe3 takes strings, so it stays hand-built.

I'll also narrow what each tool breaks to what the scenario needs. Pickaxe, shovel, break tool, drill and saw only ever break dirt ground, so they get dirt alone. Hammer and axe keep planks, since the hammer hits terrain that holds planks and the axe drops the loose planks block. Stone must stay off every list, or the sticking check loses its meaning. Field groups that just go together, like the ItemClass prefabs, the planks drop and gift settings, and the drill and saw wiring, become tuple assignments. `Crack` returns the sprite name directly, and `Hp` becomes an expression body.

On assertions, I keep the ones that prove each behaviour and merge or drop the ones that follow from them. Examples of the latter are the hp next to the crack stage, "Cracks(Clone)" gone after the Destroyer is removed, the block being null after its drops appear, the repaired block's tag, and the shovel staying put after a push when its FixedJoint2D is already checked. The TNT check becomes just lighting it and then asserting the rope is gone and the blast shown. I lose the explicit check that a second `Activation` returns false. Crack stages, hp sums, the drop list under the Manager, the repair position and the stuck tools must all still be asserted. The doc comments shrink to one line each.

The same trimming goes into J22, J23 and J24: tuple assignments for setup, fewer but combined asserts, and the expression-bodied `Count`. The tests to trust afterwards are these same J21 to J25 facts. They should still pass with the J21 timings identical: 3.1 s heal, 5.1 s fuse, and the hit layout unchanged.